The work order (Fertigungsauftrag) list handles the "archived" checkbox wrongly in two places. With the box unchecked, orders whose technology is archived still appear, because that filter is not actually restricting the technology. In addition, the filter on archived work-step positions is inverted. Those positions are excluded only when the box is checked, which is the opposite of what the checkbox means. Unchecked should hide archived technologies and archived positions, and checked should include them, so that step counts and the current step match what the user selected.

The query starts with a FROM over fertigungsauftrag and fapHauptpos, then JOINs technologie, then LEFT JOINs werkbereich and bereiche. Only after that, when cbArchiviert is unchecked, does it append "AND t.bArchiv = 0". Because that text directly follows the bereiche LEFT JOIN, it becomes part of that join's ON clause. A condition in a LEFT JOIN's ON clause never removes rows from the left side, so archived technologies still show up. The existing comment even describes this behaviour. Separately, the block that puts "fap.barchiv=0 AND" into the ON of the fertigungsauftragsposition join runs when the box is checked, which is backwards.

My fix is to move the werkbereich and bereiche LEFT JOINs below the conditional append. The "AND t.bArchiv = 0" then attaches to the inner JOIN on technologie, and on an inner join it does filter. I could instead move the condition into the WHERE clause, but this builder appends fragments in order and WHERE is assembled elsewhere, so reordering the joins is the smallest change. The join order does not otherwise matter, because werkbereich depends only on f and bereiche only on wb. For the fap block I invert the condition to !(cbArchiviert.Checked) and update both comments to match.

A test should cover both checkbox states. When unchecked, orders with an archived technology are absent and archived fap rows are excluded from counts and the current step. When checked, both appear. The generated SQL should still be valid in both states: the trailing "AND" after fap.barchiv=0 must be followed by the remaining ON condition, as it is today.